When a cabinet is flagged as hung upside down, the coverage map for that device comes out wrong. Speakers are silenced or kept according to the gain of a different speaker, so a speaker with real output can drop out while a muted one stays in. An upside-down cabinet should give the same field as its upright mirror at the array's centre height.

In the simulation's per-frequency loop, the check that skips speakers with practically no gain on the channel (gain at or below 0.00001) reads lineDataSet.Array[i1].Gain, while the rest of the calculation works on the speaker index spk. For an upright array the two indices probably match, so nothing shows. For an inverted one, spk is probably the mirrored index, so the skip decision uses one speaker's gain and the contribution uses another's. The fix is to index the gain check with spk, the same as the code after it. I keep the threshold and the slot counting through actspk as they are and only change which speaker the check reads. Any other uses of i1 in that loop still need a look.

The test sets up two devices. Device 1 gets the upside-down flag (Flags 0x04) and device 2 stays upright. Both get a window centred at 0 with -30 dB, which leaves speaker 8 practically silent, so a wrongly chosen gain changes which speakers count. calcSpl at 1800 Hz, at the array's centre height, should then agree to two decimal places for both devices.